Player-spawned items that leave with an animation have no test coverage. When such an item's lifetime ends, it should stop attacking at once, set its "going" animator trigger (here named Fold) and stay active until its configured deactivation delay has passed, then disappear. Without a test, a regression could let an expiring item keep hitting enemies or vanish before its exit animation plays.

The test suite covers many item and job behaviours, but I find nothing that exercises the animation-controlled deactivation path on PlayerSpawned. That path is driven by AnimationControlledDeactivation, DeactivationAnimatorTriggerName and ObjectDeactivationDelayTime, and it probably relies on the MeleeHandler's preventAttacks flag to silence the item while it animates out. The risk is in the order of events: attacks have to stop, the trigger has to reach the child Animator, and deactivation has to wait for the delay. A test checking only the final state would miss an item that fires during its exit animation or one that turns off instantly.

I plan one test, following the existing helpers. It builds an Item prefab with PlayerSpawned configured through Inspector.Set, a BoxCollider, a MeleeHandler, a child "Model" holding an Animator, and an assault rifle spec with range 6. It activates the first skill slot and runs the frame loop in three steps. After 50 frames the item should still be attacking. After 15 more, preventAttacks should be true and the animator bool "Fold" should be set, while the object is still active. After 30 more it should be inactive. The frame counts depend on the item's lifetime in Item(1) and on how FrameLoop maps frames to time, so I need to check both helpers before trusting the boundaries.